Application startup still fires the ApplicationInit listeners by looking up two separate assemblies, "PrivaVia.F2" and "PrivaVia.Cabinet.Server". The framework and server code now ship as a single product assembly, so startup should target that one assembly and its listeners should run first, as before.

StartApplicationListeners builds an ApplicationEventBus over ObjectContainer.PrivaViaInstance. It calls Invoke with the IListener interface and "ApplicationInit" twice: once for "PrivaVia.F2" and once for "PrivaVia.Cabinet.Server". Only after that does it process the caller-supplied assemblies and then the configured ones. Those two names no longer describe how the product is packaged. Framework and server code now live together in one assembly named "PrivaVia", so the two hard-coded lookups point at names that probably no longer resolve to the listeners we care about.

I'll replace both calls with a single Invoke against "PrivaVia" and update the ordering comment to match. The rest of the ordering does not change: the null check on additionalAssemblies and the configured-assembly step stay as they are. I'd rather not keep the old names as fallbacks, because that could fire the same listeners twice if aliases ever resolved. I still need to check how Invoke treats a missing assembly name, and whether configuration files still list "PrivaVia.F2" or "PrivaVia.Cabinet.Server". A test should confirm two things. First, listeners in the "PrivaVia" assembly receive ApplicationInit exactly once. Second, they run before the caller-supplied listeners, which run before the configured ones.